The Idealo connector builds its feed rows from a liquid pattern and header, but it never registers its feed with the upload service or reacts when the column layout changes. The other feed-based marketplaces already do both. Without this, an Idealo shop may have no feed registered remotely. After a header change, stale rows with the old column layout stay online and articles are not resent. Idealo should behave like the other feed markets.

In the constructor, the connector walks the IdealoArtikel attributes to build a semicolon-separated header and then creates _feedRow as a DotLiquid with EscapeStrings on. Nothing afterwards talks to the feed upload service. The settings object zb probably already carries FeedNameUploaded and HeaderHash, as it does for the other feed markets, so I can follow their pattern. If FeedNameUploaded is false, I call FeedUploadTask.Sync with FeedAction.Create and FeedName, and in the success callback I set the flag and persist it through SettingsConnector.SaveSettings with forConnector true.

For layout changes I compare _feedRow.HeaderHash with zb.HeaderHash. On a mismatch I purge the feed first, and only after the purge succeeds do I set the new header. Then I store the new hash, save the settings, and reschedule every article with UArtikel.ReSchedule using ActionValue.Update and the reason "HeaderHasChanged". That needs the Enums using.

Chaining the steps in callbacks matters. Only a confirmed purge should lead to the new header, and only a confirmed header should update the saved hash, so a failed step retries on the next start. Failures go to Log.Warning. I wrap the whole block in a try/catch that logs with the Shop, so an unreachable service does not break construction.

Tests should check that:
- the feed is created only once;
- an unchanged hash triggers nothing;
- a changed hash leads to purge, then header, then save and reschedule, in that order;
- an exception in the block does not escape the constructor.